Other code in the project, and probably stored or exchanged values, refer to some document model, document situation and date filter values by names these enums do not declare: NFC_E for NFC-e, Enviado_Contigencia for documents sent in contingency, Transmissao_Falha for failed transmissions, and DATA_CADASTRO for the sale date. Those names should resolve to the existing values, keeping the same descriptions, so that code and data using them work.

These enums already hold several spellings for one value. For example, NFCe65 maps to NFCe and NFE_DENEGADA maps to Denegada, each with the same Description as its target. The missing names are the same kind of gap, so I'll add them as aliases. NFC_E maps to NFCe with "NFCe". Enviado_Contigencia maps to CONTINGENCIA with "T". Transmissao_Falha maps to PENDENTE with "P". DATA_CADASTRO maps to DATA_VENDA with "Data da venda". I keep the misspelling "Contigencia" because that is the name being asked for. Renaming the canonical members would break everything that already uses them, so aliases are the better route. The same pattern is being applied to enums in other files too.

Aliases have a catch. Two names share one numeric value, so ToString and Enum.GetName may return either name. Any code that persists or compares by name, or that fills a list from Enum.GetValues, probably needs a look for changed text or duplicate entries. Lookups by Description stay consistent because each alias repeats its target's text. CONTINGENCIA, PENDENTE and DATA_VENDA must already be members of their enums, or this won't compile. A test should check that each new name parses to the same value as its target and returns the expected description.